The audit-stamp members of the per-table property enums (InvInfoProperty, BRTransProperty, AcctDeptRelProperty, JournalEntryTYProperty, InvtTaxDetailProperty, PayrollSumLYProperty and others) are being renamed from AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The data-access code that maps these values to column names and command parameters still uses the old names, so it no longer builds. It needs to use the new names, with no change in behaviour.

In this file, two switches use the audit-stamp values of InvInfoProperty. The first maps each value to a column name: dtASDate, tmASTime, sASUserId and sASOrgId. The second fills a parameter from myDHO.AuditStamp. Date and Time are bound as DbType.DateTime. UserId and OrgId are bound as DbType.String, and the size is taken from the current string length. The enum members are now called AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, so every case label has to follow the new names. I could add the old names back as aliases on the enum. I'd rather not keep two spellings, so I only rename the labels. The column strings, DbTypes and sizing stay exactly as they are.

The same rename applies to the matching switches for BRTrans, AcctDeptRel, JournalEntryTY, InvtTaxDetail and PayrollSumLY, and probably to other tables that follow this pattern. A project-wide search for the old member names should show anything still missed. Two existing behaviours are out of scope and stay as they are: a null UserId or OrgId still throws when the size is read, and unmapped values in the column switch still give null. A test should pin down that each renamed value still maps to the same column name and produces a parameter with the same DbType and value as before.